A remote device session cannot update a device's vessel-ware database. Asking the session for its database store just fails with a "not built" error. Updaters need to push vessel-ware to a device through the session, and the update must be made as the session's user. When the device refuses, for example because it is scanning, the updater should get a failed result with the device's message rather than an exception.

Today the remote store set's Database() throws NotBuilt("UpdateDatabaseStore"), the same way Jobs() still does. Its neighbours, CustomPlotGroups() and Diagnostics(), create their store lazily from the set and cache it. I plan to give Database() the same pattern, backed by a new store that implements IUpdateDatabaseStore. UpdateDatabase sends the bytes through an UpdateDatabaseReq built with the set's DeviceDescriptor and passes StoreSet.CurrentUser.ID, so the device sees who made the update. GetVesselWareVersion reads the version through its own request. When the device answers with Status Failed and a ShortMessage, the request probably throws. I could let that exception reach the updater, but IUpdateDatabaseStore's callers already expect an UpdateVesselwareResult. So I catch the exception, trace it, and return a failed result carrying ex.Message and the full report. On success the result is true with no messages.

The test uses FakeDevice with a session whose user has ID 3. First I route soap:UpdateDatabase to a Failed envelope saying "Update Vessel Database is not allowed while Scanning." The result must be unsuccessful, and its ShortMessage must contain that text. Then I re-route to Succeeded and check that the result is successful and that the last request body holds <userID>3</userID>. That pins down both the error path and the user attribution.